The void-returning constructor wrappers, such as AppleArcadeConfigurationData's parameterless constructor, store the result of il2cpp_runtime_invoke in a local that is never read. The compiler warns about these, and readers are misled into thinking the value matters. Remove the dead assignments without changing behaviour.

In the AppleArcadeConfigurationData constructor, the call to IL2CPP.il2cpp_runtime_invoke runs the native no-argument constructor. It passes the native method info, the non-null pointer for this, and a null argument array, and it gets the exception pointer back through an out parameter. The IntPtr it returns is put into intPtr2, which is never read. The method returns void, and only the exception pointer is checked afterwards by Il2CppException.RaiseExceptionIfNecessary. So the local is dead.

I could discard the value into a named local or the discard variable `_`. Turning the line into a plain expression statement is simpler and says nothing false about the result. The same pattern shows up in the other configuration data constructors, in FMExceptionHandler, InitSubsystems, and the RuntimeOverridesConfigurationProvider methods, so I am changing them together. One of those wrappers names the local intPtr3 instead. The call order, the arguments, and the exception check all stay the same. A test should check that constructing the object still succeeds, and that a native exception still surfaces as a managed one.